The automatic medicine feature reports the wrong potion counts. When it totals the selected HP potion, or the selected MP potion, across the inventory, it matches items by looking for the max HP or max MP stat rather than the restore amount. Ordinary healing and mana potions carry restore stats, not max stats, so they count as zero and auto-use has nothing to work with. Both counts should include every matching HP or MP potion in the inventory, so that auto-use fires while the player still carries potions.

In TakeMedicineAutomatically, each count loop walks InventoryBox.Grid.Grid. It adds a slot's Item.Count when the slot and its item are non-null, when Item.Info is the chosen item, and when Info.Stats.Values contains a certain key. That key is Stat.MaxHP in the HP loop and Stat.MaxMP in the MP loop. A restore potion's effect is probably stored under Stat.HP and Stat.MP, with the Max stats used for equipment or permanent buffs. If so, the stat test fails for real potions and the count stays 0, even though the item identity test would pass.

The fix is to use Stat.HP for the HP count and Stat.MP for the MP count. I could drop the stat test and rely on the Info == item match alone. Keeping the check is a cheap guard, though: an item picked for the wrong slot, say an MP potion in the HP setting, still won't be counted as an HP potion. The null checks stay as they are, so empty slots are still skipped.

Edge cases: a potion that restores both HP and MP will now count in both loops, which is what the player expects. If any potion only carries a Max stat, it would stop being counted, so I should check how potions are defined in the item data. The code that actually uses the potion probably depends on these counts and might check stats the same way, so it needs a look too. A test should put one HP potion stack and one MP potion stack with known Count values in the inventory, select them, and confirm each total equals the sum of its matching stacks. It should also confirm that an item with only MaxHP is no longer counted.